When the power view is refreshed or set up more than once for the same weapon or turret shop group, it reacts to a single weapon or turret change several times. Each change should be handled exactly once, however many times the view has been set up, to avoid repeated work and stacked UI updates.

In PowerHandler, the method that picks the current weapon shop group compares its id with the primary weapon, secondary weapon and primary turret groups, including the initial primary and secondary groups from Singleton.PlayerData. It then subscribes the matching handler to OnPrimaryWeaponChanged, OnSecondaryWeaponChanged or OnPrimaryTurretChanged and calls the handler once right away. If this path runs again for the same group, it adds the delegate again. Singleton.PlayerData then invokes the handler once for every time it was added, so one change causes repeated refreshes.

The simplest fix is to unsubscribe the same handler just before subscribing it, in each of the three branches. Removing a delegate that was never added does nothing, so the first setup behaves as before. I could track a "subscribed" flag instead, but that adds state to keep in sync with the event for no gain. This does not touch cases where a handler stays subscribed after the group changes to a different branch; that probably needs its own cleanup, such as unsubscribing in OnDisable or OnDestroy, and I should check it. A test should run setup twice for the same group, raise the event once, and assert the handler runs once.